When a production-in ASN is saved without a supplier, the shipper/supplier-item validation rule breaks on `SupplierId.Value` instead of reporting a clean message. A missing supplier should be reported only as a missing supplier, and the per-item relation check should not run.

Today, for production-in orders, this rule checks that a shipper is set. Then, if the ASN has detail lines, it walks `AsnDetailList` and looks up a supplier-item relation for each line, reading `asn.SupplierId.Value`. The doc comment admits that this assumes a supplier is set. When `SupplierId` is null, that read throws instead of yielding a broken-rule description. I want the detail loop skipped whenever `SupplierId` is null. The missing supplier itself is already the job of `AsnSupplierNotNullRule`, so this rule should not report it a second time.

Putting the null check in the loop's guard condition is the smallest fix, and it leaves the shipper check untouched. A zero supplier id is not excluded here, unlike the shipper check, so I leave that behaviour alone and keep the change narrow. I'll update the summary comment to match. A test should save a production-in ASN that has detail lines and no supplier. It should get no exception from this rule, only the shipper message if that is also missing.